Three command behaviours misfire. A drafted colonist who is falling back wounded keeps falling back after I order her somewhere or tell her to attack. My order should end the fall back at once. Ordering a raid to withdraw also pulls in a raider who has already surrendered. He should stay put while the rest of his group leaves. And a withdrawal with no point given, when "straight back" from the enemy runs past the map's edge, should still work by stopping at the edge. I want tests that pin all three.

The wounded watch has two places where it decides whether the fall back goes on. One sits on the tree's path and ends the state for "the player's order" only when `CoreTasks.PlayersOrder(a)` holds and the task is not one the watch itself made. The other is the periodic check near the recovered/undrafted/fight-over tests, and it has no order check at all. Setting `Combat.AttackTarget` probably does not count as a player's order there, so an attack command leaves the state in place. A plain move is worse: the game runs it without asking the tree, so only the periodic check ever sees it.

The fix for the wounded case is to treat a non-null `AttackTarget` as an order in the tree-side check, and to add the same order test to the periodic check, limited to agents without a group. I would rather not hang this on the move task type or a new hook. Both the attack and the move then end the state through the same `End(..., "the player's order", ...)` path the code already has. A test must cover both kinds of order, so I write it as a theory on a bool. To get a fall back and not a rout, I give Ann full discipline through a training source. I hurt both legs and the left arm, treat those wounds, then add a fresh hit on the right arm, and wait up to 240 frames for `Wounded.HoldsBack`. I assert the core job is "wounded" before giving the order. For the attack I also assert that the active task becomes `TaskFight`, so the test shows the order really took. After three seconds the core job must be null.

For withdrawal, `Out` already drops the dead, the downed, the held-back wounded, fleeing agents and undrafted colonists. It does not drop the surrendered, so a surrendered raider in the list gets a withdraw goal like everyone else. Adding `Surrender.Out(a)` to that filter is the natural place, since `Begin` already filters `who` through it. The "nobody able" message should then list "surrendered" as well. The test puts Rex and Max in one guard group and forces Rex's surrender through the surrenderdev file. The mod looks for a missing trigger again after half a second of wall clock, so the test sleeps 600 ms first. It then checks that Rex is "surrendered", that withdrawing both returns null, and that only Max is withdrawing.

For an unaimed withdrawal, `Begin` takes `WithdrawalRules.AwayFrom` and uses the result as the goal even when it lies off the map. Clamping X and Z into the map's `Bounds` (0 to size minus one) keeps the intent of "away from the enemy" and stops at the edge. The other choice would be to refuse the order, which is unhelpful near edges. The NaN case still returns its own message before any clamping.

The check for that goes into the existing test that already calls `Advance` with nothing to advance on. A single-colonist `Withdraw` with no point must return null there, because straight back 25 m lies off that small map. The aimed withdrawal that follows in the same test still needs to work afterwards.

Edge cases I keep in mind: grouped NPCs must not be ended by the new periodic check, which is why it is limited to agents without a group. The tree-side check keeps its `!npc` guard. Ours-made move tasks must not count as orders.